The message classes in the EVGuiMsg and StorageProvisioningMsg namespaces are full of redundant casts on numeric literals in their attribute arguments and helper code. Message IDs and field tags are written as ((long)(1996489092L)) or (long)7233485, and objects are cast to object before assignment to an object-typed variable. This clutter makes the classes hard to read and review, and it draws redundant-cast warnings. The numbers should read as plain literals, with every message ID, field tag and class ID keeping exactly the same value. Serialization and localization behaviour must not change at all.

In this file, each property of the subclient message carries a LocaleMsgAttribute with a messageId and a ProtoMember with a field tag. The properties are subclient, wildCardOS, subclientName and wildCardGuestHosts. Every value is written as ((long)(N L)). The literal already has the L suffix, so it is already a long, and the cast and the extra parentheses do nothing. The same pattern appears in the sibling scList class. The StorageProvisioning classes use (long)N on int-sized literals inside ProtoClass, ProtoMember and the Cdef constructor. MMSProvManageHostResp also has (object)hostInfo and similar casts in getFieldValue, where fieldValue is already a ref object.

I drop the casts and keep the literal exactly as it is. Where a literal carries the L suffix, I keep the suffix, so the value and its type stay the same. The messageIds, for example 1996489092L, fit in an int anyway, but I see no reason to change the suffix. Where I remove (long) from an unsuffixed literal such as 7233485, the literal becomes an int. Whether that compiles depends on the ProtoMember, ProtoClass and Cdef parameter types. An int-to-long implicit conversion is allowed for attribute arguments and ordinary calls, so if those parameters are long it should be fine. I still need to check that no overloads exist that would now bind differently.

I reject rewriting the IDs in hex or moving them into named constants. That would be a larger and riskier change, and it would make the values harder to cross-check against the protocol definitions. The edit stays purely mechanical.

The edge case is any literal above int range that lacks a suffix. I have to check that none is left bare. The other classes in both namespaces that follow this pattern need the same cleanup. For tests, I build the project and confirm the redundant-cast warnings are gone. I then check that the attribute values I read back by reflection, and a round-trip serialization of these messages, match what they were before, tag for tag.